The dashboard setting model no longer builds. It still passes its raw string to the parsed value object through a member that no longer exists. It needs to use the parsed value's current raw-string member so the raw string and the parsed object stay in step.

The Value setter stores the raw string and then pushes it into ValueParsed, which is created lazily on first read, so the parsed object always exists at that point. Both the setter and the lazy initializer in ValueParsed assign to SettingObjectModelValue.Value. The raw input on that type is now exposed as ValueString, so these two spots probably fail to compile. The fix is to assign ValueString in both places. I am not adding a wrapper or a Value alias on the parsed type, because one name for the raw string is clearer.

Change notification stays as it is: the setter still raises OnPropertyChanged for Value, and the parsed class does not raise its own notice. A test should set Value and check that ValueParsed.ValueString matches. It should also check that a first read of ValueParsed picks up a Value already set, and that ValueParsed stays out of JSON.